When the server's three-byte connect reply arrives split across several reads, the client treats the handshake as finished after the first partial read. It never waits for the remaining bytes, so the follow-up packets go out of frame. The handshake should complete only once all three bytes are in.

Today, while `jsconnectok` is 0 and the stream has data, the code reads into `recvByte` at `recvoffset`, asking for `3 - recvoffset` bytes, and adds what it got to `recvoffset`. Only when three bytes are in does it send op 2 and set `sendop2text`. The trouble is that `jsconnectok = 1` and `recvoffset = 0` sit just outside that block. So after a one-byte read the client already counts as connected, and offset tracking is reset. The leftover reply bytes are then probably taken as the start of a packet, which breaks framing.

The fix is to move those two assignments inside the completed-reply block, in both places the pattern appears. A partial read then only advances `recvoffset`, and the next update continues the read. A test should send one byte, then two, and check three things: `sendop2text` starts with "3 sendop2:", the client's op-2 packet still arrives framed, and an echoed op-2 packet reaches the handler.